When a level starts, its difficulty comes straight from the global level progression tracker's current target. That ties the selector to that static state. The selector should get its target through its own overridable path, so a scene can start with a controlled difficulty. Separately, the round-end medal must never play a nonexistent animation.

Right now `Start` in `OrchestratorSelector` asks `LevelProgressionTracker.getCurrentTarget()` for the target. It turns that into a `Difficulty` by parsing the enum name, then passes it to `DifficultyManager.loadLevel` together with `Application.loadedLevelName`. Because the call goes straight to the tracker, the tracker's state always decides the level, and nothing can stand in for it. My plan is to route the lookup through the selector's own `getCurrentTarget()`, which probably just forwards to the tracker for now. The name-based conversion stays as it is, so both enums still need matching names or `Enum.Parse` throws. The comment should stop saying the value comes from "the tracker".

The round-end medal logic in `RoundEndProgressController` has a related off-by-one. It clamps with `Math.Min(medal.animations.Length, ...)`, so a high target can produce an index equal to `Length`, which is out of range. The upper bound should be `Length - 1`. A test should check that a target above the animation count plays the last animation, and that target 0 or 1 plays index 0.